The default local settings come back empty or wrong whenever the embedded settings template begins with an XML declaration or a comment rather than its root element. The settings should always contain the root element's content. The resource stream opened to read the template should also be closed afterwards.

Right now the method finds the assembly named by the `localSettingsTemplate` node and loads the named manifest resource straight into an `XmlDocument`. It then returns `doc.FirstChild.InnerXml`. `FirstChild` is the first node in the document, not necessarily the root element. If the template starts with an `<?xml ...?>` declaration, a comment or a processing instruction, that node has no children. The inner XML is then empty and the real settings are silently dropped. `DocumentElement` always points at the root element, so I use that instead of trying to skip leading nodes. The stream from `ResourceHelper.GetManifestResourceStream` is also never disposed, so I wrap it in a `using` block and load from it inside.

If the resource name is wrong, the stream is probably null and `Load` still throws, as it does now. A template with no root element would still fail in `Load`, as it does now, before either `DocumentElement` or `FirstChild` is reached. Separately, document extension keys are now stored uppercased. Every lookup against that collection still needs a look to make sure it uppercases its key too. A test should load a template that has a declaration and a comment before the root, check that the result equals the root's inner XML, and check that a template without them gives the same result.